Reports that total cash winnings need an empty starting total in the player's main currency, and today each caller has to assemble that value itself. Cash totals should reliably start out expressed in the configured main currency and units, so amounts from different hands sum consistently.

WinningsData holds an amount together with its Currency and AmountUnits. Any report that wants a zero total for cash hands has to construct one and set both fields by hand. The new shared report code elsewhere filters hands and tournaments and then totals them, so several reports will need the same empty starting value. If one of them sets the currency but forgets the units, or uses something other than the configured main currency, it produces totals that don't line up with the others.

I'm adding a static factory, InMainCurrency, on WinningsData. It fills Currency from ConfigCurrencies.I.MainCurrency and AmountUnits from ConfigCurrencies.MainUnits, which means the file now needs a ZenreVex.Config using. I prefer a named factory to a parameterless constructor that reads config, because a constructor like that would silently change every existing new WinningsData(). The summary states that the factory is for cash hands. Tournament totals probably need other handling. A test should check that the returned object has the main currency, the main units and a zero AmountWon.